The shared synchronisation vocabulary (error kinds, statuses, device types, the additional-data flag) has been unified across all device synchronizers. The KT synchronizer still uses the old, per-device names, so it no longer builds against the shared definitions. Bring it in line so it reports the same errors and statuses as the XL and other synchronizers for equivalent situations: a generic failure, an unsupported device, an unlicensed device, a database problem, start, progress and completion. Consumers can then handle every device type the same way. Behaviour should otherwise stay as it is today.

This synchronizer talks to the device through a Katana-style downloader. It raises errors through `crashed(error, keepConnected)` and progress through `onSynchronizationUpdate` and `Status`. Every value it uses comes from the old naming: `SynchronisationError.Critical`, `UnknownDevice`, `NonRapidMiner` and `Database`. It also uses `SynchronisationStatus.Started`, `Running` and `Finished`, plus `AdditionalDataEntryId.NonAnalyseReadingFlag` and `DeviceType.Unknown`. The shared enums now use upper-case, device-neutral members, and the sibling synchronizers are moving to them. These old names have to go.

The work is mostly a semantic mapping, and I want each mapping to mean the same thing the old value meant. `Critical` is the catch-all here. It covers a failed connection while getting device info, an exception or null result when querying readings, a null device, and the downloader disconnecting before the end. So it maps to `UNKNOWN_ERROR`, not `COMMUNICATION_ERROR`. The base class uses `COMMUNICATION_ERROR` for faulted tasks, but I don't want to narrow the meaning of paths I haven't re-examined. `UnknownDevice` maps to `FIRMWARE_VERSION_NOT_SUPPORTED` and keeps `keepConnected` true, which matches how the other synchronizer raises the same case. `NonRapidMiner` is the licence case and becomes `NOT_LICENSED`, still with `keepConnected` false. Every `Database` becomes `DATABASE_ERROR`.

For statuses, `Started` becomes `STARTING` and `Running` becomes `RUNNING`. `Finished` becomes `COMPLETED` in both places: the empty query-readings branch and the end of the polling loop once the stack drains. That lines up with the other synchronizer, which sets `COMPLETED` when it has nothing to download. The placeholder from `createUnknwonDeviceDummy` keeps its "?" serial number but uses `DeviceType.UNKNOWN`. A reading with no results still gets the flag added to its additional data. The flag is now `ERRONEOUS_MEASUREMENT` instead of `NonAnalyseReadingFlag`. The flag gets stored, so I still need to check how additional-data ids are persisted. If they are stored by name rather than by numeric value, readings already in the database could stop being recognised as flagged.

The device lookup builds its query with `Condition.Devices.Where.SerialNumberIs(...).DeviceIs(...)`. Now that the names are being consolidated, the bare `Condition` is probably ambiguous or points at the wrong type. I'll qualify both lookups as `Generalized.Condition`, like the device and reading types elsewhere that already use the `Generalized.` prefix. I won't add a using alias, because that could silently re-bind other names in the file.

Other files need to change together. The base synchronizer, the XL and the other device synchronizer are being converted at the same time. Any UI or service code that switches on the old status or error members will stop compiling and needs the same mapping. The XL path used separate CPU-not-supported and no-licence errors, and these now collapse into the same two values used here. Anything that showed different messages for those cases needs a look.

Tests should pin down the mapping, not the names. A connection exception during device retrieval should raise `UNKNOWN_ERROR` without keep-connected. An unsupported device should raise `FIRMWARE_VERSION_NOT_SUPPORTED` with keep-connected. An unlicensed device should raise `NOT_LICENSED` and still set `Device`. Each database failure, whether on the existence check, the update, the re-fetch or the store, should raise `DATABASE_ERROR`. An empty query result should end in `COMPLETED` with one end event. A reading without results should be stored carrying `ERRONEOUS_MEASUREMENT` set to true.